After a forward coordinate calculation, the result copied to the clipboard does not always match what the user sees. With the "X is horizontal" setting on, pasting the result into a start point puts the swapped value into X. The copy should hold X and Y exactly as displayed, whatever the axis setting, so it can be reused as a point without surprises.

In GameManager111, the copy branch stores resultCor directly in GameManagerHelper.coordinate. The displayed X/Y and the input fields go through an axis swap that depends on SettingParas.isXYInChina, but this raw copy does not. When X is horizontal, the paste probably undoes a swap that was never applied, so X and Y change places. I will build the stored value with the Coordinate constructor that takes the extra true flag, which probably applies the same swap the input path uses. That way the copy becomes the inverse of the paste, and I do not have to patch the paste side separately. It still needs a look to confirm that this constructor is the one the inputs go through.

The test for this should extend ForwardGivesThePoint. After it calculates, it taps ClearBtn, pastes with Item0/Btn2, and checks that Item1/Input holds the displayed X: 1086.603 and 1050 in the two sexagesimal cases, and 1086.6 for two decimals, since the field shows the number without trailing zeros. This test changes isXYInChina and related settings, and the paste reads GameManagerHelper.coordinate, so state leaking between tests becomes a real risk. Right now every fixture resets its own hand-picked list of statics, and the lists differ. I will set up one shared start that restores every mutable static to its value at load time and marks the store as unpaid. Then this file's open() and the other suites will call that instead of their own lists.